On Mono, the account summary grid never highlights rows whose stock has fallen below the set minimum level, although this works on Windows. The stock check should find its columns and colour the rows on every runtime, so users on Linux or macOS also see low stock.

Today the colouring routine for grdKontoSumme looks up its columns by the lowercase names "bestand" and "minvalue". It exits early if either is missing and reads both values by those names. The query spells the stock column "Bestand". On Windows, DataGridView matches column names without regard to case, so this works. Mono matches them case-sensitively, so Columns.Contains("bestand") is false and the routine returns before colouring any row. The fix is to use the names exactly as the query spells them. That fixes the early check and both lookups, and it avoids scattering case-folding searches through the code. "minvalue" already matches as written. The same mismatch probably exists wherever the grid's columns are looked up by name. The "ausgang" and "eingang" lookups in the cell-edit handler need the same correction to "Ausgang" and "Eingang".

The rest of the logic stays as it is. Non-numeric or null values are skipped. A minimum of zero or less means no level is set. A test should load a summary whose stock is below a positive minimum and assert that the row is coloured. It should run on Mono.